The direction enum for extra line loads defines only X and Y, but it also carries six alias names for the same two values: Longitudinal, L and Positiv for X, and Tranversal (misspelled), T and Negativ for Y. The graphics code uses a different set of these names in each place, so the same direction is spelled several ways, and printing an enum value may not give a predictable name. I want X and Y to be the only names in the enum and in every place that uses it. The drawing of distributed load cuts must stay exactly the same.

In DistributedLoadCut, the direction of the cut is compared against ExtraLineLoad.DirectionType.Longitudinal and Tranversal. Those are aliases, equal to X and Y. The longitudinal check decides whether the edge line load arrow loadBal exists at all. The transversal check, together with GeometryCase being "Case4" or "Case5", drives three things: the Near text alignment on loadBal, the flag passed to loadM.SetValue, and the far-end anchoring at startPoint.X + W in Move for both loadBal and loadM. A Select Case on direction also picks the cut width for Case2SlabGeometrie. The transversal branch uses Lkx for Case5SlabGeometrie and B otherwise. The longitudinal branch uses Lky for Case5.

The cause is the enum, not this class. The aliases were kept so callers could each use their own vocabulary. ExtraLineLoadCut uses L and T, and GeoCutCollection uses Positiv and Negativ. This class adds a third pair, and one of its names is misspelled. When an enum has several names for one value, .NET does not guarantee which name ToString and the debugger return. That is a real source of confusion when logging or binding these values.

I could keep the aliases and mark them Obsolete, or normalise only the misspelled one. That keeps two vocabularies alive and leaves ToString ambiguous. Deleting the aliases outright is cleaner. The compiler then flags every remaining use, and I fix each one by swapping in X or Y. I map Longitudinal to X and Tranversal to Y, the same values the aliases had, so every comparison and Select Case branch here resolves to exactly the same integer as before. The prose comments still say "longitudinal cut" and "transversal cut". That is fine as a description of geometry, because X is the longitudinal cut and Y the transversal one.

Edge cases are mostly about not flipping the pairing. The Case4/Case5 rules depend on Y being the transversal cut. If that were swapped, Move would anchor the arrow and moment at the wrong end, and loadBal would be created for the wrong cut. The width lookup would also swap Lkx and Lky. Before the enum can shrink, the other users must move too: ExtraLineLoadCut's L and T become X and Y, and GeoCutCollection's Positiv and Negativ do the same. Anything else in the project that still names an alias probably breaks at compile time, so a full build is the check. Persisted data probably stores the numeric value, which is unchanged, but any serializer that writes enum names still needs a look.

The same cleanup is also renaming bearing and support type members in other classes. That is independent of this file, and nothing here touches them.

A test should pin the behaviour that now depends on X and Y. For direction X, loadBal is created and right-aligned (Far). For direction Y with Case4 or Case5, loadBal is created, left-aligned (Near), and loadBal and loadM are both moved to startPoint.X + W plus the offset. For direction Y with any other case, loadBal stays Nothing. For a Case5 geometry, the Y cut width comes from Lkx and the X cut width from Lky. Another check should confirm that DirectionType.Y.ToString() returns "Y".